The generated entity base classes, such as GutschriftLogEntityBase, still derive from the old CYLATRO.Database.EntityBase. Other entities use different names for the base, including CYLATRO.Database.Structure.EntityBase. Every entity should inherit from the single base in CYLATRO.Database.Entities, so that all of them share one common type.

GutschriftLogEntityBase currently inherits from CYLATRO.Database.EntityBase, and its CopyTo override takes a parameter of that same type. The shared entity base is probably being consolidated into CYLATRO.Database.Entities.EntityBase. That means the base class and the CopyTo signature both have to point to the new type, or the override no longer matches a virtual member and the build breaks. I write the name fully qualified with global:: because this class sits inside CYLATRO.Database.Entities.Logging. There, a partially qualified name could resolve the wrong way or be ambiguous while old and new EntityBase types exist side by side. Relying on a using directive would carry the same risk.

The same edit has to go into every generated entity. That covers the Logging, Dbo, Kategorien, Sync and SteuerFinanzen classes, whichever form of base name each one uses today. The body of CopyTo stays as it is: a null target, or one of another type, is still skipped. The generator templates probably need the same update so that regenerated code keeps the new base; I still need to check that. A build is the main test. Beyond that, a test should confirm that CopyTo still copies between two credit note log entities and ignores null or foreign targets without throwing.